When a recording appliance is configured (its IP and a type such as "rss"), the video list window should show the lessons stored on the appliance that have not yet been uploaded. Lessons already uploaded should not appear there, so teachers can see what still needs uploading.

The test sets bbtConfig.vedioIp to a loopback address and vedioType to "rss", then opens FrmVideoList. It expects the panelYesList panel to fill with LessonRow controls, named by lessonName. "2026-12-10 语文 第一课" must be among them and "2026-12-11 数学 第二课" must not. So the window needs to query the appliance and filter out lessons already uploaded, probably by checking against the backend's records. The fake appliance and backend that serve these two lessons probably need setting up elsewhere, likely in the test backend, and that still needs a look.

The list may fill asynchronously, so the test pumps the UI until rows appear instead of checking at once. The test also pins that one lesson is excluded, not every lesson. Because the settings are static, the test clears vedioIp and vedioType afterwards and closes all forms, so other tests do not see an appliance configured. If an assertion fails, that cleanup is skipped. A try/finally may be worth considering.